The antecedent-state code in the claim-analysis logic uses raw numbers (0x01, 0x02, 0x04) for the first, second and later occurrence states. That makes the switch cases and the state-advance routine hard to read and easy to get wrong. They should say what each state means, with unchanged behaviour. Related code elsewhere is being given the same treatment for its magic numbers.

Today the low three bits of iState encode how many antecedents a term has seen. The routine that advances the state sets 0x01 (blue) from zero and 0x02 (green) from 0x01. From 0x04 or anything else it sets 0x04. Each time it first clears the 0x07 bits. The switch that assigns 先行詞状態 reads the same three values. 0x01 means no antecedent yet, which sets SpClaim.clError and the "前記されていない" message. 0x02 means exactly one, and 0x04 or default means several. The literals only make sense by cross-reading the two places, so I'll give them names: clFirst, clSecond and clAfterSecond. Those names sit beside the existing clZenki, and I'll use them in both switches and in the OR assignments.

The 0x07 mask and the case 0x00 stay as literals. They aren't state values, and I don't want to grow the scope. The new constant values must be exactly 1, 2 and 4, or the mask and the switch stop agreeing. It is a pure rename. A test should check that the state sequence still runs first→second→after-second and then stays there. It should also check that the error message still appears for the first occurrence.